The playlist manager doesn't work. Songs added to the playlist are never saved or listed, so each time the manager opens the playlist looks empty, even though the counter goes down. Songs can't be played or removed from it. The main window's "Open From Playlist" button does nothing. I want songs added to the playlist to persist, show up when the manager reopens, and be playable and removable with the counter staying correct. I also want "Open From Playlist" to load those songs into the main window's Up Next list.

Right now Form1's play handler sets wmp.URL from the selected Up Next entry. It then reads Title, Artist and Album from wmp.Ctlcontrols.currentItem, puts them into Label1, Label2 and Label6, and falls back to "Unknown Artist" and "Unknown Album" when a field is empty. All of that sits inline in the click handler. The playlist form's Play needs exactly the same behaviour. So I'll move it into a Friend Sub playsong(song As String) on Form1 that both callers share. Copying the label logic into the other form would let the two drift apart. The Up Next handler keeps its "No file was selected" check and then just calls playsong.

On the Form4 side, the songs live in registry slots "1" to "20", and a free slot holds ".". loadlist is currently empty, and adding a song only decrements SongsLeft. I'll have Form4 expose a shared songs() function that returns the non-free slots in order. Form1 can then read the playlist straight from the registry without the manager open. Button3_Click adds that array to ListBox1, hides Panel2 and sets opened to 1, the same state a normal file open leaves. An empty playlist probably just adds nothing. If opened ends up 1 with an empty list, Play still falls through to the SelectedItem Is Nothing check.

Tests should cover several cases. Added songs should survive closing and reopening the manager, with the label showing 18/20 after two adds. Remove should free the slot and bring the count back to 19. Play from the manager should put the song's title into Form1's Label1. A full playlist should refuse a new song. "Open From Playlist" should fill Up Next in order and hide Panel2, and playing the second entry should show its title.